The SFibu export settings class no longer compiles: the enums it uses for the Kassentext 1–3 and Kostenart properties are not resolved through the current import of SFibu. The defaults the property grid shows are also wrong. A new settings object starts with the Standard value, but the grid marks Angabe2, Kundentext2, Buchungstext or AuftragsID as the default and "reset" jumps to those. The class should build again, and the grid's default and reset behaviour should match what a freshly created object actually holds.

The file imports VELVORA.GEObüro.IO.SFibu with a plain using directive, as if it were a namespace. The HUEL_Kassentext1/2/3 and HUEL_Kostenart enums probably live as nested types inside a type called SFibu, so that directive does not bring them into scope. Switching to using static VELVORA.GEObüro.IO.SFibu makes the nested enums visible without qualifying every reference. I don't want to rewrite each attribute and property type as SFibu.HUEL_..., because sibling settings classes import SFibu the same way. Those files need the identical directive fix, and one of them also references Hiz2Formate.

The comments in this class already say that DefaultValue does not initialise these properties. It only drives how the grid displays the value and what "reset" restores. The Kassentext and Kostenart properties are plain auto-properties with no initialiser. A new object therefore holds the enum's default value, which is probably the Standard member. The old attributes named other members, so an untouched object showed as modified and reset changed its value. Pointing each attribute at Standard fixes this without touching the properties or how settings are loaded. Adding initialisers to match the old attributes would be the wrong fix, because it would silently change export behaviour for stored configurations. It is also possible that the old member names no longer exist on the enums at all, which still needs a check.

A test should construct the settings object and assert, for Kassentext1–3 and Kostenart, that the DefaultValue attribute equals the property's actual value. That catches the same drift in the future.